The entity classes in Tornenix.ERP.DBM are inconsistent. Each PK reports a different Domain (Linq, DBM, Sharded, Sicr, Base, Tenant, and others), even though they all map tables of the same ERP database. Most also lack a standard LINQ-to-SQL table mapping. Every entity, including F24SedeEnpals, should report the ERP domain and carry the standard table mapping for its dbo table, so that domain-based routing and LINQ tooling treat them uniformly.

Right now F24SedeEnpals is marked only with our own DbTable attribute for "dbo.F24SedeEnpals". Its nested PK returns Domain.Linq from the Domain getter. That value is probably a leftover, because sibling entities return a scattered mix of values for what is one database, and one even returns Domain.Erp beside Domain.ERP. Anything that dispatches on the PK's Domain will therefore treat these tables differently for no real reason.

I'll change the getter to return Domain.ERP. I'll also add System.Data.Linq.Mapping.Table with the same name DbTable already uses, so the two attributes can't drift apart. I'm keeping DbTable, because it also carries PrimaryKeys, which the standard attribute has no slot for. The same edit has to go into every sibling entity. I still need to check whether the odd Domain members become unused and whether anything switches on them.

A test should reflect over all DbmEntity types and assert three things: each one has a Table attribute, its name matches DbTable.Name, and its PK's Domain is ERP.